Garment materials loaded from JSON come out with the wrong shader. The lookup uses the key "name" rather than the shader name stored under it, such as "Diffuse Detail". Separately, a layer with no detailed name can crash the dress-code check while a dress is worn. Both should work correctly.

When the material loop reaches the "name" property, it calls Shader.Find with strProperty. That variable is always the literal "name" at that point, so the search is for a shader called "name" rather than the one the JSON gives. The comment next to it even says the value will be "Diffuse Detail", so the intent is plainly the value. I'll read the value with json.Get on iMatNode into a string, defaulting to an empty string, and pass that to Shader.Find. I should still check what Shader.Find returns for an empty or unknown name, and whether new Material accepts the result.

In the dress check, strDetailedName.Contains("bottom") runs when bWearingDress is true and both codes are real. If a layer has no detailed name, that call throws. Adding a null guard means such a layer is simply not treated as a bottom. Tests should pin down that a material whose "name" is "Diffuse Detail" gets that shader, and that a dress layer with a null detailed name loads without throwing and isn't disabled by this check.